Parts of the kino/category code are hard to read. One region is labelled just "iret" even though it covers category creation. A throwaway local is used only for a single name comparison. The private backing fields for the advice lists are misspelled "Advaice". I want this tidied so names say what they mean and the code reads cleanly. Behaviour must stay exactly the same.

Right now the region around `create(Constant.InOut, Kino)` is titled `iret`. That is just the name of its return-code variable and says nothing about what the block does, so I'll relabel it as category creation in Japanese. In the tree search, the inner loop copies `node2.Name` into a local `test` and then compares it with `pKey`. The local adds nothing, so I'll compare `node2.Name` directly. The loop logic and the shifted command-value calculation stay untouched.

In the `Kino` class the fields `mJaAdvaice` and `mEnAdvaice` are misspelled. I'll rename them to `mJaAdvice` and `mEnAdvice` and update the `kinoJaAdvice` and `kinoEnAdvice` accessors with them. I'm keeping the public property names as they are, so callers don't have to change. The fields are private, so the rename should stay inside this class, but I'll still grep the project to confirm nothing reaches them through reflection or serialization by name.

The same tidy-up in the tree dialog renames `SetSlectIndex` to `SetSelectIndex`. That one is public, so every caller has to be updated in the same pass. No test needs new behaviour pinned down. A build plus a quick check that category/command lookup and the advice text still load as before is enough.